The daily keyword performance export has cells that do not line up with its column headers. Data rows do not have one tab-separated cell per header column, so the values sit under the wrong headings when a user opens the file in a spreadsheet. Every row should have exactly one cell under each header.

In the export writer, the switch over PhoenixPerformanceProperty writes a tab for placeholder columns such as _Title and _ShowUrl. It still has a case for a plain Description value (19), while the columns the header actually uses are probably _Description1 and _Description2. A keyword row therefore misses a tab for each description column. Its cell count then falls short of the header's, and every later column shifts left. I'm removing Description from the enum so nothing can refer to the stale column again. In its place I'm matching _Description1 and _Description2, each writing an empty cell, the same way _Title does.

Other switches or mappings that use the Description member will need a look, since removing it breaks them at compile time. That is useful, because it finds them for me. The test should pin the invariant rather than exact text: build a header from ExportKeywordPerformance with IsHeader set, build a row from a minimal PerfPhoenixKeyword, and assert the two give the same number of cells when split on tabs.